DecryptAutomationPassword and Decrypt each carry their own copy of the same trusted-caller restriction: the same five allowed type names, the same logging and the same exception. The copies have already drifted, since one has an explanatory comment and the other does not. Any change to the allowed callers has to be made twice and can easily be missed in one place. I want one shared definition of this restriction that both methods use. Callers must see exactly the same behaviour and error messages as today, including which method name appears in the message.

Today both public methods start by reading the declaring type of the method one frame up the stack, using new StackFrame(1). Each compares that type's FullName against the same five strings: DataHubUtilities.DataHubConnectionManager, ToadBIIdentityService.HubCredentialsValidator, DataHubUtilities.DataHubConnectorFactory, ToadBIIdentityService.Utils and RALLEREXService.BLL.Script.MonitorScriptJob. On a mismatch, each builds a message of the form "X() cannot be called from untrusted sources. Source = …", logs it through log.Error and throws an ApplicationException. The only differences between the two blocks are the local variable name (caller versus type), the method name inside the message and a comment that exists only in Decrypt.

I'll move this into one private static helper that takes the public method's name as a string, so each message stays word for word what it is now. The catch is the stack depth. Once the check lives inside a helper, frame 1 is the public method itself, not whoever called it. The helper therefore has to look at StackFrame(2). That index only holds if the JIT keeps a real frame for the helper. A small private static method is an obvious candidate for inlining, and inlining would shift the frames. I'll mark the helper with MethodImpl(MethodImplOptions.NoInlining), which needs a using for System.Runtime.CompilerServices.

There are other ways to do this. One is to keep StackFrame(1) and pass the caller's type in from each public method, but each method would then still do its own frame lookup, and part of the duplication would remain. Another is to put the five names in a shared array and keep the checks inline, but the logging and throwing would still be repeated. A single helper with a fixed depth keeps the whole rule in one place. The cost is that the helper now depends on its own position in the call chain, so it should only ever be called directly from the method it is guarding. I'll move the comment from Decrypt onto the helper's summary and reword it to say that it checks the caller of the method that calls it.

For edge cases, the public methods themselves might also be inlined into their callers. That was already a possibility before this change, so I'm not changing it here, but it probably deserves a separate look. The check still runs before any key or file is touched in both methods, because the helper call stays the first statement. No other file needs to change, because the public signatures and exception types stay the same.

Tests should confirm that a call from a type outside the allowed list still throws ApplicationException, with a message naming the correct method: "Decrypt()" for Decrypt and "DecryptAutomationPassword()" for DecryptAutomationPassword. The message should also report the external caller's type, not the class that holds these methods, since that is what a wrong frame index would produce. A call routed through an allowed type such as ToadBIIdentityService.Utils should still get past the check. Tests should run in a Release build too, where inlining actually happens.